The board's dimension names are confusing and misspelled. The column count of the playing field is exposed as `FloorHeigth`, even though it is the number of columns and not a height. The comment beside it describes the constant as rows and columns. The occupied-cells grid is exposed as `floor_Groud`. Both names mislead anyone reading the movement, collision and line-clearing logic, and both read as typos. The names should be corrected everywhere they are used so that the code says what it means: the horizontal extent as a width, and the grid as the ground. Game behaviour and board size must stay exactly the same.

Today `Floor` declares `FloorLength = 18` and `FloorHeigth = 10`. The comment says these are the row count and the column count. The ground grid is built as `new BoolArray(FloorLength, FloorHeigth, ...)`, so the first index is the row and the second is the column. Every loop over `j` that walks a row runs to `FloorHeigth`, and the spawn column is centred with `(FloorHeigth - MOBJ.nowShape.Y) / 2`. So `FloorHeigth` is really the board's width. The name is wrong in meaning as well as in spelling, and `floor_Groud` is simply a misspelling of "ground".

The fix is a pure rename. `FloorHeigth` becomes `FloorWidth` and `floor_Groud` becomes `floor_Ground`. Nothing else changes. I am not touching `FloorLength`, even though "length" for the row count is also a little odd. Renaming it would widen the change with no matching complaint. The comment already says which constant is rows and which is columns, so once the second one is called a width the pair reads correctly. I also considered adding properties with the old names so the change could be gradual. I decided against it: these are public fields and constants, and keeping the misspelled names alive defeats the point.

Every user of these names has to move together, or the build breaks. Within `Floor` that covers the field declaration, the constructor, `PrintFloorBlocks` and `NextMOBJ`. In the main form it covers the landing step that writes a piece into the ground, the fit check that bounds columns with `column + j >= FloorHeigth`, `IsFullRow`, and the shift-down loop in the line-clearing code. The values and comparisons stay the same: still `>=` against the column count and `<` in the loops. Behaviour should therefore be identical. One thing still needs a look: any other reference elsewhere in the project, such as designer code or other forms, in case something reaches the old names in a way the compiler will not catch.

The tests refer to both names directly. In this test file that means the landing check on the bottom row, the full-rows test that fills rows and checks what remains after scoring, the movement test that blocks cells to stop left, right and rotate, and the game-over test that fills every column but the first. Each loop bound and grid access moves to the new names. The assertions stay as they are.

What the tests should pin down is that the rename is behaviour-neutral. A landed piece still marks cells on row `FloorLength - 1`. Clearing two full rows still gives a score of 20, and the rows above move down. Blocked cells still stop movement and rotation. A board that leaves no room for the next piece still ends the game. If these pass unchanged apart from the identifiers, the rename is complete.